The avatar browser's view-state names differ between the partial files: this part still checks `Detail` and sets `Readout`, while other parts use `Library`, `Hub`, `SearchResults`, `Error` and `Result`. Each state should have one name everywhere, so state checks agree and the browser builds and behaves consistently.

In this partial, two places use old state names. When the keyboard closes, the code checks whether `_viewStateBeforeKeyboard` was `Detail` and, if so, calls `ShowDetailPage`. When avatar paging throws, the catch block sets `_viewState` to `Readout`, shows "Could not change avatar. Try again." in red and logs the exception. The other partials now use a shared, smaller set of names. Failures set `Error`. A preview that is ready to equip, and a cancelled download, set `Result`. So the detail-page check here needs to compare against `Result`, and the paging failure needs to set `Error`. That lets the same condition mean the same thing no matter which partial set it.

I am only renaming, not adding new states. The status text and logging stay exactly as they are. One consequence: a cancelled download now also maps to `Result`, so closing the keyboard from there probably returns to the detail page, which seems reasonable. Tests should check two things. First, closing the keyboard from `Result` shows the detail page. Second, a paging exception leaves `_viewState` at `Error` with the red status. Any remaining references to the old names elsewhere still need a look.